The SharePoint replication code reaches the shared storage client under several different field names. In this permission-migration class it is `_replicationContext`. Sibling classes use `bkt` or `_agent`. Every one of them points at the same object, and each reads `TargetContext`, `_replicatorAudit`, `ProgressReporter`, `Project` or `CanProceed` from it. Because the names differ, it is hard to see that all these classes share one client, and the code is hard to search and review. I want every class in the replication path to refer to that client by one consistent name, with no change in behaviour.

This class migrates group members and role assignments. It goes through `_replicationContext` for four things. It calls `TargetContext.CacheFormDigestIfAvailable` after each successful response and after every member-add and role-grant response, so later POSTs can reuse the newest digest. It calls `TargetContext.GetMessage` to pull the server message out of failed responses. It calls `TargetContext.GetRolesAsync` to load the target role definitions once before the role-binding loop. It registers audit entries through `_replicatorAudit.RegisterAsync`. It also calls `TryGetMappedPrincipal` on the same field to map source users before adding them by login name. All of these are members of the storage client object that the replication classes share.

The problem is naming, not logic. The sibling classes reach the very same members under other names. The web permission class uses `bkt`, where the unclear name says nothing about the object. The site service class uses `_agent`. The feature class uses `this.bkt`. Someone reading any one class can't tell at a glance that `bkt.TargetContext`, `_agent.ProgressReporter` and `_replicationContext._replicatorAudit` are the same client. Grepping for everyone who writes to the audit or reads `CanProceed` means knowing every alias. The sibling classes are being moved to `_storageClient`, so this class has to follow or it stays the odd one out.

I rename the field and leave each call as it is. I could add a wrapper that forwards the audit and digest calls, or pass the client as a method parameter. Either would be a real design change, though, and this class still needs the same members: `TargetContext`, `_replicatorAudit`, `TryGetMappedPrincipal`. The name `_storageClient` fits the audit type's own namespace, `Azure.CMPackageCloudStorageClient.AuditInformation`, better than "replication context" does. A straight rename keeps the review small and makes it plainly non-behavioural.

Some things must not change. The digest still has to be cached from every member-add and role-grant response, including failed ones. `GetRolesAsync` still has to run once before the `foreach` over `roleDefCollection`. The `ConfigureAwait(false)` calls in the role-assignment path stay exactly where they are. The audit records keep the same `WebId` built from `_webId`, `ListId = Guid.Empty`, remarks and category. The `targetPrincipalValue > 0` check and the empty-group-id error branch also stay as they are. If I miss one occurrence, the build fails, so the compiler backs up the rename. I still have to watch for lambdas, and for other partial-class files that might share this class's field.

Beyond this file, the field declaration and the constructor assignment need the new name. They probably sit in a partial or base declaration that still needs a look. Any constructor parameter named after the old field should be renamed too. The other classes in the replication path move from `bkt` and `_agent` to `_storageClient` in the same sweep. That covers their `Project.Name`, `ProgressReporter.Report`, `CanProceed`, `CorrelationID` and `_statisticsReport` uses. Any reflection or logging that names the field by string would need checking, though I don't expect any.

Tests should show that nothing observable changes. For group membership, a fake target should still see the digest cached on a failed member add, and the failure should still be audited with `MSG_E02_2_MAPPEDUSER` and `CATG_CONTENT_ITEM`. For role assignments, one `GetRolesAsync` call should happen no matter how many role definitions there are. A non-success response should log `UNABLE_TO_MIGRATE_LIST_PERMISSIONS` and write no success audit. An unknown target role should log `MIGRATE_SECURITIES_TARGET_UNKOWN` as a warning and register an audit entry.